The test helpers can only dismiss message boxes that a test action shows, by closing them. Tests that drive our own modal dialogs have no way to answer them the way a user would, so those code paths cannot be tested without a person present. Tests should be able to respond to any kind of form that pops up.

Right now ClosingMessageBoxes starts a WinForms timer that ticks every 100 ms. On each tick it walks Application.OpenForms, and for every form whose type name is "MessageBoxForm" it records the caption and closes the form. It then runs the action and disposes the timer in a finally block. Both the type name and the response are fixed in the code. So when an action opens one of our own modal dialogs, the test cannot fill it in or pick a button. Since the dialog is modal, the run probably blocks.

I'll lift the timer loop into a general helper. It takes the type name to match and a callback that gets the form, so the callback can set fields and click or close whatever it needs. ClosingMessageBoxes then becomes a thin caller that passes "MessageBoxForm" and a callback that records f.Text and closes the form. Its behaviour stays the same. Matching on the type name rather than on a generic type keeps non-public forms reachable, the same way MessageBoxForm is now. The callback can run again on later ticks while the form is still open, so callers should make their answers safe to repeat. The tests that use it belong in the other files. They should check that the dialog is answered and that the action returns.